The Z-offset and stock stick-out helpers compare the part unit against literals wrapped in `(short)` casts, such as `partUnit == (short)0`. The casts add nothing, make the unit checks harder to read, and appear in every calculation that branches between inch and millimetre parts. I want these comparisons written plainly so the unit logic is easy to scan. Nothing else should change: offsets, stick-outs, rounding (3 decimals for inch, 4 for mm) and the "in"/"mm" unit labels must behave exactly as they do now.

Three methods branch on the part unit: the one that computes a new Z offset from the part-and-vice bounding box, `GetZOffsetFromStockStickOut`, and `GetStockStickOutFromZOffset`. Each reads the unit through `PDI.Get_Part_Info(Part_Information.PART_UNITS, out partUnit)` and then uses it several times. A value of 0 means inch. In that case the minimum jaw height (and, in the stick-out method, the Z offset) is converted with `FromMmToInches`, the result is rounded to 3 decimals with banker's rounding, and the unit label is "in". Otherwise the result is rounded to 4 decimals and labelled "mm". Every comparison is written `partUnit == (short)0` or `partUnit == (short)1`.

Those casts are noise. `partUnit` is probably a `short`, given how it is filled and that `GetUnitBeingUsedtoScale` returns `short`. Comparing a `short` with an integer literal promotes both sides to `int`, so `partUnit == 0` and `partUnit == (short)0` compile to the same comparison. Casting the literal does not narrow `partUnit` or change any result. It only makes a reader wonder whether something subtle is happening. The fix is to drop the cast at every comparison and leave the literal.

One alternative would be named constants or an enum for the inch/mm codes. That would read better, but it adds a new type or symbols and widens the change. `partUnit` comes through an `out` parameter of a specific type, so switching to an enum would also mean touching the `Get_Part_Info` call or adding casts elsewhere. I am keeping this to removing the redundant casts. The literals 0 and 1 stay as they are, and the existing comment explaining that 0 means an inch part stays beside them.

The checks are not symmetric, and I am not fixing that. Most branches test `== 0` for inch and treat everything else as mm. The `defaultPartStickOutToConsider` lines instead test `== 1` for mm and treat everything else as inch. If the unit ever came back as something other than 0 or 1, the two styles would disagree. Removing the casts keeps each test exactly as it is, so no branch flips for any value, but it does not resolve the disagreement either. The clamp at 0 in `GetZOffsetFromStockStickOut` and the unclamped, possibly negative result of `GetStockStickOutFromZOffset` also stay unchanged.

Nothing outside these methods has to change, because the public signatures and the `Measure` objects they return are the same. `GetUnitBeingUsedtoScale` and other code in the file may contain the same `(short)` pattern. That still needs a look so the cleanup is consistent. If `partUnit` turns out to be declared as something other than a numeric type, the plain literals might not compile. The build will show that immediately.

Tests should pin down that behaviour does not move for either unit. For unit 0, the returned `Measure` should have unit "in", jaw heights converted from millimetres, and a value rounded to 3 decimals with `MidpointRounding.ToEven`. For unit 1, the unit should be "mm" and the value rounded to 4 decimals. A `GetZOffsetFromStockStickOut` case where the model is taller than jaw plus stick-out should still return 0. A `GetStockStickOutFromZOffset` case should still allow a negative stick-out. Running these with both unit values, and getting the same outputs as today, confirms the cleanup is purely cosmetic.